The word-wrapping method in Stringy keeps its working copy of the input in a one-letter variable, `q`, next to `s`, `c` and `col`. When reading the wrapping logic, it is hard to tell which string is the original and which one is being changed. The variable should get a descriptive name, and wrapping behaviour must stay exactly as it is.

The wrap routine copies `s` into `q`. It walks the text with `c`, tracks the last break candidate in `space` and the current line width in `col`. When a line runs past `cols`, it swaps the space at `space` for a newline. It does this by removing one character and inserting "\n", so `q` keeps the same length as `s` and index `c` still lines up. After the loop, it breaks the last line the same way if needed, then returns `q`. The comments already talk about "keeping q the length of s", which shows that the name carries meaning the reader has to work out.

I am renaming `q` to `wrapped` everywhere it appears: the declaration, the index checks against ' ' and '\n', both Remove/Insert sites, the comment, and the return. Nothing else changes, and the variable is local, so no callers are affected. This is a pure rename. Any existing wrap tests, for example an over-long word breaking after itself or a final line past `cols`, should pass unchanged.